The internal type names for the native vector layouts do not say what the vectors hold. The vector whose first and last pointers at offsets 12 and 16 walk over CString elements is called a generic "data vector", and the vector of those vectors is named after it. On the other side, the vectors of basic_string used by the INI section code go by a vague "state" name, and their iterator pair by a vague "element range". Someone reading the pointer arithmetic has to work out the element type by hand. Each of these vectors, its allocator, and its helpers should be named after its element type, with no change in behaviour.

In this file the helpers for one vector shape all work on a 24-byte std.DataVector. AssignVector, GetBeginIterator, GetEndIterator, AllocateVectorBuffer and ReleaseVectorBuffer read offsets 12, 16 and 20 as CString pointers. The outer container, std.VectorOfDataVectors, has helpers that use the same offsets but hold inner vectors. ReleaseVectorOfVectors, DestroyVectorRange, GetVectorBegin, GetVectorEnd and ReserveVector are among them. So are CopyRangeForward and CopyRangeBackward, which step by 24 bytes, and ReleaseVectorOfVectors and DestroyVectorRange reach the allocator at offset 8 as std.DataVectorAllocator. Nothing in the name DataVector says "CString". The only hint is the casts inside the bodies, and CopyConstructVector in the companion file computes its count with a shift by 2, which fits 4-byte CString elements.

The naming gets worse next to the basic_string vectors used by CIniFile.section. Those are also 24-byte structs with the same offsets, but they are named VectorState, and their iterator result is ElementRange. DestroySection casts a section to VectorState three times, at 0, 24 and 48. The section copy loops call AssignBuffer on VectorState as well. Two layouts that are the same size but have different element types, under names that hide both, make it easy to pass one where the other is meant. The compiler can only catch that if the type names carry the element type.

I want each struct named for what it contains. DataVector becomes a CString vector, VectorOfDataVectors becomes a vector of those, and the allocator follows the same pattern. VectorState and ElementRange become a string vector and a string range. DestroyDataVectors and GetElementRange/GetElementRangeFromEnd are renamed to match. I am choosing not to fold all the 24-byte vectors into one shared opaque type, which the identical layouts might seem to invite. Merging them would remove the little type separation that exists now. I am also choosing not to leave the names and add doc comments, because the comments would not reach the many call sites that cast raw offsets. DestroyElementRange keeps its name but takes the new string vector type.

This is purely a type-level rename. The struct declarations keep Size = 24 for the vectors, Size = 8 for the range and Size = 1 for the allocator. Every offset, the 24-byte stride, the capacity check against 178956970u and the @new(capacity * 24u) allocation stay exactly as they are. Behaviour that callers rely on is unchanged. ReserveVector still returns false for a zero capacity after nulling all three pointers. ReleaseVectorOfVectors still nulls its pointers, so a second call does nothing. CopyRangeBackward still copies from the back so overlapping moves to higher addresses stay correct.

The rename touches more than this file. The declarations live in the struct-definitions file under namespace std and at top level. DestroyDataVectors, UninitializedCopy, ClearVector, CopyConstructVector and DestroySection sit in the companion file. The basic_string vector helpers (ReserveElements, ClearElements and the range getters) and AssignBuffer with the section copy loops are in two more files. Any remaining reference to the old names has to be found project-wide. A leftover would fail to compile rather than misbehave, which is some comfort.

Since nothing about runtime behaviour should change, the main check is that the project builds with no stale names. Beyond that, a test should confirm that copying a range of CString vectors forward and backward still gives the same results as before. It should also confirm that reserving zero leaves an empty vector, and that releasing a vector of vectors twice is harmless. Those paths carry the most casts and are the most likely to pick up a wrong type during the rename.